The leaves-of-absence report settings ignore one of the two authorization filters the filter dialog offers. Its "authorization starts" period is applied as if it were the authorization period itself, and the other period is dropped. The report should honor both periods, as the dialog promises.

Today `GetLeaveFilter` in `LeavesOfAbsenceReportSettings` fills the created, absent and requested ranges. It then runs `this.AuthorizedStart.GetPeriod` into `filter.AuthorizedStart` and `filter.AuthorizedStop`. Nothing reads the settings' `AuthorizedDuring` period, so whatever the user picks there has no effect. The "authorization begins" range also lands in the filter fields that probably mean "authorized during". That is why the report's results don't match the dialog. The fix is to route each setting to its own pair on `LeaveFilter`. `AuthorizedStart` goes to `FirstAuthorizedStart`/`FirstAuthorizedStop`, and `AuthorizedDuring` goes to `AuthorizedStart`/`AuthorizedStop`. I still need to check that the filter's consumer treats the first-authorized fields as intended, and that `AuthorizedDuring` is initialized in the settings.

The test should use two distinct custom periods, one in January and one in March, so a swap or a fall-through shows up. It should assert that the first-authorized stop comes from the January range. It should also assert that the authorized start comes from the March range. That pins down that the two periods stay separate and neither overwrites the other.